In GameController_106C1, the shape-picking code stores the random index in a local called `_arrshape_temp_id_`. The name is hard to read and says nothing about its purpose. Please give it a clear, descriptive name. The picking, answer assignment and removal of used shapes must behave exactly as they do now.

The branch draws a random value with Random.Range(0, arrShapeType.length) and casts it to uint. As the comment says, the integer overload excludes the upper bound, so the value is always a valid index into the remaining shapes. It then reads that entry, compares its string form against "circle" and the other shape names to set RightAnswerINT, removes the same entry with RemoveAt, and calls setTree. The temporary `_arrshape_temp_id_` is used in exactly two places inside this block, the lookup and the RemoveAt, and it is unclear why it has that name.

I'll rename it to shapeIndex, because that is exactly what the value is. The variable is local, so renaming it touches nothing outside this block. I'm deliberately not changing the uint type or the casts, because that would go beyond a rename. Behaviour stays identical, so the check is simply that the project compiles and that shape selection and removal work as before.